Scene rule checks in the map code use bare numbers for rule IDs: 13 for "can't pass during story", 8 for transfer zones, 2 for "can't cross player" and 3 for "can't cross monster". These are hard to read and easy to get wrong when rules are renumbered. Each check should refer to its rule by a meaningful name, and behaviour should stay exactly the same.

Right now the walkability check calls CheckRule with 13 to refuse passage through story-blocked cells. When ignoreTransfer is false it also calls CheckRule with 8 to reject transfer zones. CantCrossPlayer and CantCrossMonster pass 2 and 3 in both their (x, y) and MapPos overloads. Only comments explain what 13 and 8 mean, and 2 and 3 have no explanation beyond the method names. I plan to replace each literal with a cast from a named enum member: cant_move, transfer, cant_cross_player and cant_cross_monster. The CheckRule signatures take int ruleID and I don't want to change them, so the casts are needed. Elsewhere the same effort covers move types and renames the misleading roleData parameter to ruleData.

The enum values must match the old literals exactly: cant_move = 13, transfer = 8, cant_cross_player = 2, cant_cross_monster = 3. The Lua side probably still keys on those integers, so I still need to check the enum's definition against them. Pinning the numeric value of each member in a test would catch any drift. I also want tests showing that a cell flagged with each rule is still blocked, or still refused as a transfer zone, just as before.